The character bag widget misbehaves for characters who carry no bag. On opening, it shows stale family and money information from whichever character was shown before. Its interaction handlers are not bound again. Separately, after an item is confiscated, the widget keeps showing it until it is reopened. The widget should always show the current character's details and an up-to-date bag, even when that bag is empty or missing.

When the widget receives its data, it updates the commuting icon and text. If `curcharacter.BagItem` is null, it returns before `Refresh()` and `OnEnable()`. The existing comment says this leaves the family and money display stale and the handlers unbound. I want to drop that early return so every character goes through `Refresh()` and `OnEnable()`. The guard was probably there because `Refresh` passes `BagItem` straight to `GameItemModule.Instance.RefreshItemStacks`, which may not cope with null. I'll pass an empty `List<GameItemInstance>` in that case, so `itemStacks` is cleared in place and `studentBag.SetData` renders an empty bag. That beats skipping the bag portion, because the container would otherwise keep the previous character's stacks. I shouldn't assume `RefreshItemStacks` tolerates null, so I'll substitute the empty list at the call site.

In the confiscation path, after the item goes to `SchoolBagModule`, the notification fires and the behaviour group is added. The widget never redraws, so the removed item lingers. Calling `Refresh()` there fixes it. `Refresh` re-subscribes `OnRightDelectClick` with a remove-then-add, so it does not stack handlers.

Tests should pin down three things. A character with a null bag must show its own money and an empty bag. Switching from a bagged character to a bagless one must clear the old items. A confiscated item must disappear immediately.